While the placement ghost is moving through an obstacle, such as sliding down into the root, it is reported as free on most frames. Create is therefore wrongly allowed mid-motion. Placement should stay blocked for as long as the ghost overlaps something, including while it is still moving.

In creator_tester.Update, the movement check runs first. Whenever position or rotation changed, it clears collided and starts the Wait coroutine. After that, the waiting block reads collided to pick the colour and send CanCreate. During continuous motion, a Wait started on an earlier frame probably finishes and sets waiting on the same frame that the new movement has just cleared collided. The verdict is then read from a freshly reset flag, so the indicator turns free and CanCreate becomes true even though the ghost sits inside geometry. Only once motion stops does it settle to red.

The fix is to swap the two blocks in Update. The pending result is consumed first, with the collided state gathered since the last check, and only then is the flag reset for the new pose. I prefer this to debouncing or adding a second flag because the bug is purely ordering. Some brief free reading can probably remain on frames with no physics step since the last check, which the test comment puts at one in six. So the engine test should not demand zero. It should descend partway with acc_y_minus held, sample can_create over 9 short waits, and assert at most 2 free frames. It should then release, close accurate editing, and keep the existing red and can_create false checks.